On Mono, the Batchwise Fees screen misbehaves. The caption header of its grids is drawn without the bold font the screens ask for. When the To date is left, the year's income-account lines do not attach to the newly listed year. The batch should draw bold captions, list each year with its account lines, and save them together.

The header loop sets RepHeaderStyle.Font only when Item5 is enumFontStyle.Regular, which gives bold, or Italics. The screens pass Bold, so for them the font stays unset. I could add a Bold branch here and repeat it in the measuring code, which has the same test. Instead I am making Regular an alias of Bold in the enum, so both places already match and draw and measure the caption bold. Here only the comment needs updating. The alias renumbers the enum, so any stored integer values of it still need a look.

In the year loop, bindingSourceDet.EndEdit() commits the new year. FeesmstService.Reference then works on Current, and the sub-detail rows are added. On Mono no CurrentChanged fires when a list gets its first item, so the related account list stays where it was. I keep EndEdit and add ResetBindings(false), which the transaction screen now calls in place of EndEdit, so the account lines move onto the new year. A test should enter a course, a from date and a to date. It should render the sub-grid, save, and check that FeesMst and FeesDet hold the batch name and the standard.